When a table finishes paying, the recorded revenue total can be off by one, because tiny floating-point noise in the bill gets rounded up to the next whole unit. Also, a table that is eating never shows how many dishes it ordered. The total should match the bill, and the eating state should show the dish count.

In PreZhuoZiItem, when a table pays, the revenue total yingYeShouRu is increased by Mathf.Ceil((float)yingYeZhangKe). The bill is a double. Narrowing it to float loses precision on larger sums. Any noise left over from arithmetic, such as a value a hair above a whole number, gets rounded up to the next unit by the ceiling. I plan to stay in double with System.Math: round to two decimals first, then take System.Math.Ceiling. The rounding removes the noise, and real fractional cents still round up as before. The funds change through RoleController.DoZiJinBianHua keeps using the unrounded amount. A test should check that a bill which is whole apart from floating noise adds exactly that whole number to the total.

In the YongCan branch, the code deactivates dianCanShuLiangText before setting its text to "菜品x" plus the count of zhuoZi.dianCanCaiPinList, so the text is never visible. I will activate it instead. Other states that hide this label should still get a quick look, to make sure it does not stay visible after the meal ends.